The runtime library's class-reference support has been reworked. The old `Elrevia.Delphi.TClass` type, the `toTClass`/`getTClass` helpers on `Elrevia.Delphi.Units.System`, and the `TList.TListClass` metaclass name are gone. This unit still uses all of them, so it no longer builds against the current runtime.

Please bring the unit back in line with the current runtime API. The thread list, group list and group-list entry should behave exactly as before: the same duplicate-item error, the same group-class matching, and the same lazy re-resolution of a class from its stored name. The Delphi-style `TClass` spelling should stay readable in the source.

The unit refers to class references in two ways today. The metaclasses `TGroupListClass` and `TGroupListEntryClass` derive from the fully qualified `Elrevia.Delphi.TClass`, and so do their `_ctor` parameters, their `TAliasType` attributes and the `FClassRef` field. Other places use a bare `TClass`: the `TGroupListEntry` constructor and the local `Result` in the class-ref getter. Conversions go through `Elrevia.Delphi.Units.System.toTClass` in two spots. One is for `FGroupClasses[i]`, in both the most-derived lookup and the plain membership check. The other is for `FList` on the `dupError` path, where the result is cast to `TList.TListClass`. The stored-name revival path calls `getTClass` on a type handle. None of these names exist in the runtime any more, and that is why the unit breaks.

I'll add a namespace-level alias, `TClass = Elrevia.Delphi.ClassReference`, next to the existing `CString` alias, and then use the short name everywhere. The other route would be to spell `Elrevia.Delphi.ClassReference` out at every use. That means more churn and drifts away from the Delphi naming the rest of this code follows. The `TypInfo` unit takes the same alias approach, so the two stay consistent. With the alias in place, the bare `TClass` uses that already exist resolve to the new type without further edits.

For conversions I'll call `ClassTypeInfo` in place of both `toTClass` and `getTClass`. In this unit it receives an object (a list or a stored group-class entry) in three places and a `RuntimeTypeHandle` in one. The `TypInfo` unit also calls it with a type handle, so that form is known to work. The object form probably returns the class reference of the instance, matching what `toTClass` did, but I still need to check that in the runtime.

On the duplicate path the cast target becomes `TList.MetaClass`. I need to confirm that `ClassTypeInfo(FList)` really yields something assignable to that type. If it doesn't, the `as` cast quietly hands `TList.Error` a null metaclass, and the error would surface differently or not at all.

Some things stay as they are. The `dupError` branch still passes `SDuplicateItem` through `LoadResString` with the item. The group lookup still walks `FGroupClasses` from index 0 to `Count - 1` using `TObjectHelper.InheritsFrom`. `FQualifiedName` is still captured once in the constructor. The revival path still calls `System.Type.GetType(FQualifiedName, false)` and dereferences `TypeHandle` with no null check, so an unresolvable name still fails there. That path and what the comment says about which type's name is stored both need a separate look rather than being folded into this rename. The `TAliasType` attributes will now carry `typeof(ClassReference)` through the alias. Anything that reads those attributes by reflection probably needs checking. The same goes for every other unit that still names `TClass`, `toTClass`, `getTClass` or the old metaclass names; each needs the alias or the new calls too.

Beyond a clean build, tests should pin down three things. First, adding a duplicate to the thread list under `dupError` raises the list error with the duplicate-item text and the item value. Second, with group classes A and B where B descends from A, a class descending from B is matched to B. The membership check should also be true for any descendant of a registered group class. Third, a `TGroupListEntry` whose class reference has been cleared comes back with a non-null reference that was re-resolved from its stored name.